Casts that do nothing are scattered through the scripts: float casts on values that are probably already float, and casts to Vector3, Graphic, LabObject or object where the type already fits. They make lines such as the form-scale setup hard to read. The goal is cleaner code that behaves exactly as before.

In RunNewton_S, the panel form's localScale takes base over current scale for each of the three axes. The casts are inconsistent. The x component casts only Lab3D.PanelFormScaleBase to float, while y and z cast both operands. That mix invites doubt about whether integer division could happen. The comment says a base of 100 at scale 200 gives 0.5, so the result has to be a float quotient. I want to write all three axes as plain PanelFormScaleBase / PanelFormScale.

This is only correct if at least one of the fields is declared as float on Lab3D, and I still need to confirm that. If both fields are ints, dropping the cast would make 100/200 evaluate to 0 and collapse the form. So I check the declarations before touching the line. That one case is what a check should pin down: base 100 at scale 200 must still give 0.5 on every axis.

The same cleanup applies elsewhere. There are Vector3 casts on textPosition and vctHandleRelation, Graphic casts before setting .color, and float casts on int.Parse. The (object) comparisons need the most care. Removing them changes behaviour if LabObject overloads ==, so that needs a look first.